The string-table lookup method that all the forms and data code use to fetch field names, message text and control names has a name that is unclear and says nothing about what it does. Call sites are hard to read and review. It should have a plain, descriptive name, with every caller returning the same strings as before.

Today the property-grid setup gets its field names by calling QueryStrings.StringTable.oe99zcqiRZ with numeric ids 26582, 26610 and 26802. It passes the results to GetRowByFieldName and then sets a caption of "分组" on the rows it finds. Other code calls the same method through StringTable, with ids in both decimal and hex: the DataSet name in the tasks code, MessageBox prompts, and control Name and Text values in the executions form. The only problem is the method name. I plan to rename the method itself to GetString and update every caller. A thin wrapper would leave two names for one lookup, and readers would still run into the old one.

Each caller keeps its id and its existing qualification, QueryStrings.StringTable or bare StringTable. That way the returned strings and the row lookups stay the same, and I don't touch or read the table contents. Other files probably call the method too, so I'll search the whole solution for the old name before building. A test should check that the build has no remaining references to the old name, that GetRowByFieldName still returns non-null rows for those ids, and that the captions still get applied.